The socket agent that sits between gdb and the probe server does not recover or shut down cleanly. When gdb disconnects, its dead connection is never released, so a second gdb session cannot be relayed. Terminate fails early too. If gdb never connected, or once a connection is already closed, the probe server connection and the listening port stay open, and the next session finds the port occupied. I want a gdb that reconnects after the first one leaves to be relayed normally. Terminate should always close the probe server connection and the listener, whether or not gdb ever connected.

Right now gdb_fork only forwards reads that return data. A zero-byte read, which means gdb closed its end, is ignored. Because the thread accepts a new connection only when none is connected, gdb_comm stays set to the dead socket and no reconnect is ever picked up. The fix fits the loop's own design: on a zero-byte read I close gdb_comm and set it to null, and the next pass accepts again. I'll update the summary comment to say this. The reader loop that sets stopped_event also just leaves its socket open when it ends. It should close comm before signalling, so the peer sees the end of the connection.

Terminate is worse. All of teardown is guarded by gdb_thread being alive, and gdb_comm.Close() runs before gdb_comm.Shutdown(). Shutdown on a closed socket probably throws. If gdb never connected, gdb_comm is null and the very first step throws. Either way the exception is logged and the rest is skipped, so gdb_server_comm and socket_agent are never released. Calling Shutdown on a listening socket is also likely to fail, since it is not connected. Close is what actually frees the port, and the existing comment says that is the point.

So I'll guard teardown on socket_agent != null, meaning a listener was made, instead of on thread liveness. For gdb_comm I'll shut down and then close, each step null-conditional. gdb_server_comm gets shut down only if it is Connected, and is then always closed. The listener is closed rather than shut down. Both thread checks get null guards before IsAlive, since gdb_server_thread may never have started. I considered keeping the thread-alive guard and only reordering the calls. It would still skip cleanup whenever the accept thread had already died from an exception, and that is exactly when release matters.

A test should cover both paths. In the first, an agent only calls ResetSocket against a fake probe and is terminated with no gdb ever connecting; the probe side must then read zero bytes. In the second, gdb connects, exchanges packets and closes, and a second gdb connects and gets a packet relayed. After Terminate the probe reads zero bytes and a new connection to the gdb port is refused.